When the harness starts the game a second time in the same process, the new run is not fresh. Static state such as the friendly team picks and the squad order keeps the values from the previous run, so a later test sees what an earlier one chose. Right now each test class has to reset those fields by name through reflection, and it misses any static that nobody remembered. Every start should look like a new launch of the player. Separately, the screen dump should also report which sprite each visible image shows, so tests can check images as well as text.

Today Host.Start registers the scene builders once, guarded by a plain `started` flag. After that it calls Catalogue.Hand, sets the data folder, calls Engine.Reset and steps the engine. Nothing restores the game's static fields. In a real player every static starts at its initializer value. Here the statics live on in the test process, so FriendlyUI.teamSelectIndex, oppTeamSelectIndex and SquadSelectionUI.currentTeamPlayersList carry over between tests. FriendlyTests works around this with a constructor that resets just those three fields, which is fragile and covers only what someone noticed.

I want the host to do the reset for everything, the same way each time. On the first Start I take a snapshot of every static field in the game assembly, found through typeof(GameManager).Assembly, and on every later Start I write the snapshot back. The snapshot list also replaces the `started` flag. I skip types with open generic parameters, because you can't read their statics. I skip literal and init-only fields, because constants can't be set, and I choose to leave readonly fields alone rather than force them. DeclaredOnly keeps each field from being listed twice through derived types. A shared reference is a trap: if I store a List and hand the same object back, the next run mutates the snapshot. So copying happens both on capture and on restore. Arrays are cloned, and generic IList values are rebuilt through their collection constructor. This is a shallow copy, which probably covers the container statics that matter. Dictionaries and other object references are restored by reference, and their contents might still leak. That needs a look if a test shows bleed. The old `Named` helper looks unused, so I drop it, and System.Reflection and System.Collections are needed here now.

Once this is in place, the FriendlyTests constructor and its System.Reflection import can go. The state dump also gets a line per enabled Image with a named sprite, written as "[image name] sprite".

For tests, I want to run a friendly setup that picks non-default teams and reorders the squad, then start again. The next Menu() flow should show the default selections. I also want a check that the image lines appear in the dump.